In the personnel-grouping code of the WPF project management display, every category branch (Developers, Managers, Quality Assurance, Testers) loops over group.Personel with a loop variable and then copies it straight into a second local before using it. The extra alias adds noise and makes the four nearly identical blocks harder to read and compare. Tidy this up without changing behaviour.

Each branch loops over group.Personel as gpItem and then immediately declares GroupItems gi = gpItem, and after that only gi is used: the ObjectName checks against "Developers", "Managers", "Quality Assurance" and "Testers", and the work inside each match. The copy adds nothing. GroupItems is probably a reference type, so gi and gpItem point to the same object. Even if it were a struct, the body would be working on a copy either way, because a foreach variable already holds a copy of each element. I could keep gpItem and rewrite the body to use it, but that would touch every line inside the loops. Naming the loop variable gi and dropping the alias leaves the bodies exactly as they are.

The one edge case is a scope clash. C# would reject gi as the loop variable if another gi is already declared in an enclosing scope. I still need to compile to confirm that doesn't happen in these methods. I am not touching the matchFound handling or the category comparisons, so what each branch matches and adds stays the same. A test that adds a person of each type into a group and checks which entries receive them, and that no duplicate category entry is created, should pass unchanged before and after.